The image parameter class in TelriTix still calls helpers with meaningless short names. Its dispose path calls a private `gms`, and the constructors of the I/O and render parameter blocks call `Module1.cxk` and `Module1.edd`. Nobody can tell from these names what each one does. I want them to say plainly what they do, so that the disposal and initialisation code reads clearly and is easier to maintain.

In this file, `Dispose(bool)` calls the private `gms` only when `disposing` is true. `gms` nulls `mp_Texture` and deletes `mp_IParam`, so it releases the params and the texture view into them. The two constructors share one pattern. They allocate with `Module1.@new`, 0x24 bytes for `HKCIIOParam` and 0x1c for `HKCIRndrParam`. They call `Module1.cxk` or `Module1.edd` on that memory, and they set a flag so the finally block deletes the memory only if that call throws. According to its doc comment, `cxk` fills the 36-byte image I/O block with the texture parameters and the colour, Normalize and Center fields. `edd` fills the 28-byte render block defaults. I'll rename them `InitImageIOParams` and `InitImageRenderParams`, in line with the existing `InitVideoIOParams` and `InitTextureParams`. `gms` becomes `ReleaseParams`.

Only names change, so behaviour must stay identical: the same sizes, the same flag ordering, the same conditional delete. The comments that describe the flag mention the helpers by name, so those comments must be updated too. Other callers have to follow. `InitVideoIOParams` calls the I/O initialiser on its own block, and this same pass gives other short helpers descriptive names as well, such as `cdh`→`ReleaseMat`, `ccu`→`ConstructMat`, `gbp`→`ConstructPicture` and `ebk`→`ConstructAppData`. I still need to search the project for any leftover references. A build is the main test, with a quick check that constructing and disposing these param objects behaves as before.